The folio gap filler cannot yet fill anything. It has no way to be constructed from its options, the person's subject choices and the workspace services. Callers cannot pick the work item or assignment a gap should be filled with, cannot edit trait values for the new time slices, and cannot commit. Its state properties (subject, subject scope, whether trait values changed, whether it is committed) also never raise change notifications, so bound UI does not update. I want a working filler that fills detected gaps for one chosen subject exactly once, with optional trait values and a reason.

Today the filler declares its interface surface but behaves like a shell. AreTraitValuesChanged, IsCommitted, SubjectId and SubjectScope are plain auto-properties with private setters. A subjectScope field already sits beside them, and probably matching fields for the others too, but nothing uses them. There is no constructor, so AssignmentChoices, WorkItemChoices, Gaps, PersonId and Initialization are never assigned. The methods the interfaces expect for choosing a subject, editing trait values and committing are missing, and nothing releases the subject choices. The detector next to it is being given real constructors and notifying properties, and it already exposes FillAsync. The filler is the piece that turns a user's choice into a call to that method.

I'll back each stateful property with its field and set it through SetProperty, the same way the detector now handles Days, Horizon and Schedule, so views bound to the filler refresh. The internal constructor takes GapFillerOptions, IDynamoCore, ILifetimeScope and a FolioSubjectChoices. It takes the detector and gaps from the options and the person ID from the detector. It passes the choices' two collections straight through rather than copying them. Initialization is the choices' InitializeAsync, fed the person read inside dynamoCore.Read. Reusing FolioSubjectChoices keeps the selection-view plumbing in one place. Building separate assignment and work item queries here would duplicate it.

Trait editing follows the existing editor pattern. I resolve the Func<EntityEditorOptions, IEntityEditor> factory from the lifetime scope and point it at a time slice scope with no entity IDs, because the slices don't exist yet. I seed it with whatever pendingTraitValues were staged before. The Stage callback replaces pendingTraitValues with the staged key and value pairs. It sets AreTraitValuesChanged to true only when at least one value is non-null, so an editor opened and cleared doesn't count as a change. The time slice scope is a static BuiltInEntityScope built once in a static constructor with BuiltInType.TimeSlice, following the naming the other files are moving to. I await the editor's Initialization before returning it.

Commit is where the edge cases sit. Two quick commits must not fill the same gaps twice, so I check and set isCommitting under the gate's EnterScope. I throw InvalidOperationException if a commit is already running or done. The flag clears in a finally block, so a failed FillAsync can be retried. IsCommitted is set only after FillAsync succeeds. Null trait values are dropped before they are converted with TraitValueConversions.TraitValueOf, using the data type of the trait looked up through dynamoCore.TryGetTrait. If nothing was staged, null goes through. Committing before SetSubject fails on the null-forgiving subjectId access rather than with a tailored message. That is acceptable since callers are expected to choose first, but a guard might read better later. SetSubject simply assigns both notifying properties.

Dispose disposes the choices when disposing is true and returns true, since the filler owns them. Elsewhere, the container registration for the gap filler factory probably needs adding or checking, and FolioSubjectChoices needs its public constructor. The renamed BuiltInType enum has to line up across the detector, the choices and this class.

The new GapTests covers detection and a direct FillAsync on the detector. A filler test should open a filler over a detected gap, choose a work item, commit with a reason, and check that the IDs come back and IsCommitted flips. It should also check that a second commit throws and that the detector's gaps end up empty. Staging only null trait values should leave AreTraitValuesChanged false.